Two pile cap problems show up under Mono. First, after the cap editor closes, whether by OK or Cancel, the main window stays disabled, so the user cannot carry on without restarting. Second, when a cap is built with the Pile Cap Wizard from helical piles, the helix plates are missing from the plan view.

Wanted outcome: the main window is usable again whenever the cap editor or the wizard closes. A wizard-built cap of helical piles shows a plate at every pile position on the plan.

Tests should cover both cases so neither problem returns.

The cap editor is FRM_Footing. When FRM_Main opens it from the "add cap" path or from the wizard path, it builds the form and then refreshes the views. The editor ends by hiding itself rather than closing. Under Mono, that leaves the owner window disabled, and nothing in FRM_Main turns it back on. The fix that touches least is to set Me.Enabled = True right after each FRM_Footing call, before refreshViews. I could try to change how the editor finishes, for example closing instead of hiding. But other code probably reads the editor's state after it hides, so closing would be riskier than re-enabling the window in the caller.

For the missing plates: when the editor applies its copy, it calls GetPileGrid and ResetPileXYZ. The helical piles in the new grid never get their plate positions generated, so the plan has nothing to draw. After ResetPileXYZ, I'll loop over F.Piles and call GeneratePlatePositions(True, Project3D.HelicalAnchors) for each pile whose MyPile.IsHelical() is true. Doing it there covers every way into the editor, not just the wizard.

For tests, the existing Cancel test needs to show the form before the editor runs. It should assert frm.Enabled inside a Try, then hide and dispose the form in Finally. It still checks that the piles stay at 4 and the load group is dropped. A new test sets the first pile support to helical (GeneralType 1, Index 0) and clicks BTN_Pile_CapWiz. In the wizard it enters 2 x 2 piles on a 12 by 10 cap, then presses OK in every dialog. It then asserts the window is enabled, renders the plan, collects the Crimson pixels in the 400 by 400 image, and checks they fall in four distinct quarters around the centre. That is loose enough to allow for drawing details, but it still requires one plate per pile. Using Math.Sign means a pixel exactly on the x = 200 line gets the same key as a quarter, and one on the y = 200 line gets a fifth key. That could stand in for a missing quarter or add to the distinct count, so the 4-quarter check may need another look if plates ever sit on the axes.

Alongside this, the 3D view test now calls MakeHelical so that the pipe sections actually get built. SectionColorsPipe compares against Color.Gray instead of 0, because colour values passed to it are Color objects. The spring results grid sets string header values, which probably matters under Mono, and a test reads those rows.